The asset-refresh integration test publishes a refresh_assets command but never checks that connected players receive anything from it. It only checks that a later broadcast arrives. It should also prove that the refresh actually sends players the asset manifest, so a regression there gets caught.

Today the test logs in a player and publishes the refresh_assets command on the server:command Redis channel. It then publishes a warning on server:broadcast and waits for message 600 with the matching text. Nothing confirms the command did anything, so the test would still pass if the refresh were silently dropped. The name also says nothing about what the refresh does.

I plan to wait on the client for message 321 within the same 10000 ms timeout the broadcast wait uses, and assert that its payload has an "assets" property. I'll do this right after publishing the command and before the broadcast, so both behaviours are checked in order on one connection. I'll rename the test to say it covers both. I'm only asserting that the property exists, not its contents. Checking individual manifest entries would probably tie this test to whatever assets the fixture happens to seed, and other tests already check the manifest's contents.